When a grid's saved layout is restored, the code that re-applies the saved sort column searches the grid's columns twice: once to check that the column exists and once to fetch it. Please clean this up so it reads clearly. Keep the current behaviour: a saved sort column that the grid no longer has is ignored and does not cause an error.

Right now the restore routine reads the SortedColumn name from ApplicationRegistry. It checks that the name is non-null and that Any column matches it. Then it runs a second query with First to get the column for gridView.Sort, which scans the collection again. The two predicates have to stay in step. The fix is to look the column up once with FirstOrDefault, keep the result, and sort only if it is not null. I'm keeping the existing guard rather than adding exception handling around First. I'll also add a short comment saying that stale names are skipped on purpose.

One edge case: when nothing is stored, sortedName is null, and the lookup then compares each column's Name with null instead of short-circuiting. Column names are probably never null, so no column should match. That edge is still worth a test, so tests should pin three cases: no stored value means no sort, a stored name for a missing column means no sort and no exception, and a valid name sorts that column in the direction read from SortOrder.